The battery port log parsing code in the IOPort module is noisier than it needs to be. It checks array sizes through LINQ's Count() extension on plain string arrays. It also builds each BatteryPortData record inside a stray brace block ending in a semicolon, and it converts parsed integers to enums through Enum.ToObject with typeof and a cast. The goal is to tidy this so it reads plainly and no longer depends on System.Linq. Parsing behaviour must stay exactly the same: the same records are skipped, the same fields are read, and the same enum values result.

Right now the parser splits each line of battery port data on commas. It keeps the record only when arrayLog.Count() is at least 10, even though it reads just the first three fields. It fills a new BatteryPortData inside a bare block followed by a semicolon. That block only looks like an object initializer; it is really a nested scope plus an empty statement. Each enum field comes from Enum.ToObject(typeof(X), Convert.ToInt32(...)) wrapped in another cast to X. Further down, the log file lookup tests logs.Count() > 0 on the array from Directory.GetFiles. The only thing the System.Linq import supplies in the parts I'm touching is those two Count() calls. I still need to check the rest of the file before I remove the using.

On arrays, Length gives the same value as Count() without going through the extension, so both checks become Length comparisons. The operators stay as they are: >= 10 in one place and > 0 in the other. For the enums, a direct cast from int is equivalent to Enum.ToObject here. Neither one rejects an undefined value, so records with unknown codes keep getting through exactly as before. I'm keeping that comment and reworded it to say a cast doesn't reject undefined numbers. I also keep the note that the event code is the single character at index 9, so only codes 0 through 9 can be read. I'm leaving Substring(0, 8) and Substring(9, 1) alone and not adding validation, because this is a cleanup, not a behaviour change. Dropping the stray braces only flattens the assignments into the enclosing try.

A test should feed a line with ten or more fields and confirm timestamp, batteryEvent, chargeStatus and powerMode match the old results. It should include an undefined numeric code and check that it still comes through as a raw enum value. It should also confirm that lines with fewer than ten fields are still skipped, and that the file lookup still behaves the same whether the directory is empty or not.